This class does not compile. It names enum members that do not exist in this codebase: PatternElementCache and ChangeNorm on PatternProjectKind, and NewPrfPatternElement on PatternElementSource. The build has to succeed against the enums as they stand, and behaviour for the existing kinds must not change.

One switch on patternProject.ProjectKind groups PatternElement with PatternElementCache and ChangeNorm. For all three it returns whether this element is the first one in PatternElementCollection.PatternElements. A second switch on metaData.Source groups Form with NewPrfPatternElement and creates a new formInfoCenter. The extra labels point at enum members that are not defined here, so the file fails to build. The same kind of breakage shows up in the state classes around it, which compare against members such as Knit or Jacquard that are also missing.

I'll comment out the labels that cannot resolve and keep the PatternElement and Form cases exactly as they are. That way nothing changes for the kinds that do exist. I could add the missing enum members instead, but that would change types other code depends on and probably their stored values too, so I'd rather not. Commenting the labels out also keeps them visible in case those kinds come back later. A test should check three things. A PatternElement project returns true only for the first element. A Form source still gets a new formInfoCenter. Other sources do not get one.